When a tournament is won, the race panel's payout animation counts the prize onto the coin, gem and reward-score totals a second time. The prize is already in the player's balance when the count starts, so the on-screen totals end higher than what the player really has. The "TournamentEnd" analytics event is also wrong: it reports the tournament name and win/lose counts after they have been cleared, not the values of the tournament that just ended. The totals should count up from the old balance to the real new one, and the event should report the finished tournament's real name and results.

Today the method that handles the end of a race does things in this order. It starts the `PlayAnimations` coroutine with the previous and current prizes. If the tournament is finished, it grants coins and gems through `ItemMaster.GiveCoin` and related calls. Inside the finished branch, it calls `tournamentLogic.ResetTournamentData()` and only then logs "TournamentEnd". The comment there says outright that the event reads the reset data, so the name, "Lose" and "Win" fields describe an empty tournament, not the one that just ended.

The double count comes from when the coroutine reads the totals. `StartCoroutine` runs the coroutine body only up to its first yield, which happens inside `ShowNewAwardEffect`. The grant code runs after that. `ShowGiveAwardEffect` reads `ScoreManager.Instance.userTotalClassicCash` and `UserResource.Instance.GemCount` when its own step begins, and by then the prize has already been granted. The count then adds `coin` or `gem` on top of that. The reward-score path does the same thing: it calls `RealAwardScoreLabel.Init` with the stored `RealRewardScore` and animates to that value plus `realRewardScore`. If that score is also granted up front, which I still need to confirm in the grant block, the label ends one prize too high as well.

I could drop the up-front grant and let the coroutine grant at the end. I won't, because the existing comment treats the immediate grant as the rule: the coroutine only animates the totals toward the granted values. So the balance stays authoritative, and the animation changes to match it. The coin and gem counts start from the current total minus the prize. The reward score starts at the stored score minus `realRewardScore` and animates up to the stored score itself. To keep the timing clear, I'll move the `StartCoroutine` call after the grant block, so the prize is always in the totals before the coroutine reads anything.

For analytics, I'll log the event before any reset and move `ResetTournamentData()` to the very end, under its own `isTournamentFinished` check. The ordering matters: the coroutine's arguments, including `GetMode()`, `previousPrize` and `currPrize`, are read when `StartCoroutine` is called. The reset has to come after that call, or a finished tournament would animate zeroed prizes, or even the wrong mode branch.

One edge case is a race where the tournament is not finished. Then `giveRewards` is false and nothing is granted, yet the start value still subtracts the prize. I need to check that `ShowGiveAwardEffect` with an amount of 0 does not write that start value into `CoinTotal` and `GemTotal`, because otherwise an unfinished tournament would show lowered totals. The reward-score subtraction only happens inside `if(giveRewards)`, so that path is fine. I also need to make sure nothing between the grant block and the new coroutine start depends on the tournament data having been reset already.

The tests should pin down both symptoms. For a won Free-mode tournament, run the panel to the end, then check that `CoinTotal` and `GemTotal` show the old totals plus the prize exactly once, and that the real cash total matches. They should also capture the "TournamentEnd" event through a recording analytics sink and assert its "Name", "Lose" and "Win" values match the tournament's data before the reset. For the reward tournament flow, the existing test should also assert the final text of `RealAwardScoreLabel`, so a second count of the prize would be caught.